Several room test classes each carry their own copy of the steps for hosting a room as game master and for a player peer joining it by code. One test in this file also spells them out inline. The copies have drifted: some check that the room code arrived and some ignore it. I want one shared way to host and to join, so that every room test waits and asserts the same way.

Right now this test spells out the whole setup itself. It signs up, taps host with the name Gandalf, and enters the server. It asserts that a room code appears and connecting ends within 5 seconds. Then it builds a Peer, feeds it the sign-up commands plus the join commands with the room code, and asserts two user ids within 30. RoomTests and GameMasterToolTests have private Host helpers that run PlayerLoop.RunUntil without asserting on the result, so a failed host goes unnoticed there. The base class's Host(out Peer…) repeats the same block again. I'll put a protected Host(Start) and a parameterless Join() on the shared base that already owns SignUp. Join reads the code from DndNetworkController.instance and asserts the two-user roster itself, so callers no longer repeat that wait.

Join takes no code argument because every peer joins the room hosted in this process. RoomTests callers that need the code read roomCode after hosting. The base file needs System.Linq for Concat. The test here should keep behaving as before: the same 5- and 30-second checks, then it finds the player's video by the id that isn't the host's.